The ship base class and its subclasses carry misspelled identifiers: the max-health field is spelled "Heath" and the orientation setter's parameter is spelled "Orietation". These typos make the code harder to read and search. Correct the spellings without changing any gameplay behaviour.

In the ship base class, the field holding maximum health is called mMaxHeath and defaults to 3. ResetHealth copies it into mHealth, and GetMaxHealth returns it. Because it is protected, each ship subclass assigns its own value to it in its constructor, for example 6, 8, 4, 10 or 300. SetOrientation also takes a parameter named newOrietation. Both are plain spelling mistakes. I rename the field to mMaxHealth and the parameter to newOrientation.

The parameter is local to the method, so renaming it affects nothing else. The field is different: every subclass that assigns it has to be updated at the same moment, or the build breaks. I also want to check the rest of the project for any other reference to mMaxHeath. The public method GetMaxHealth is already spelled correctly, so callers are untouched. Behaviour should stay identical. A test only needs to confirm that GetMaxHealth and ResetHealth still return each ship's configured value.